When a harvest job step puts the owner's field into growth, the field is not recorded as sown with the chosen crop. Its saved cycle state then lacks crop details, and a load may not resume the wheat crop correctly. The field should be saved as sown with that crop.

In JDSFieldSetJobType, the harvesting case moves the target field straight to a harvestable crop by calling SetFieldCycleState with Growth, the crop type and FieldCropGrowthStage.Harvestable. It passes false as the last argument. Its comment says this skips sowing, which SetupFieldState would do through the full reset chain. The field's fieldData does record the Growth cycle state. I infer that the false flag is why the crop isn't recorded as sown, so cycleCropType and cycleCropState don't reflect the wheat crop. I want to set that flag to true rather than route through SetupFieldState. That keeps the direct jump to harvestable and avoids the reset chain, while still marking the crop sown. I still need to confirm what else the flag turns on inside SetFieldCycleState.

The existing test FieldPutIntoGrowthRecordsItsCycleState only checks cycleStateType is Growth. I'll extend it to also check cycleCropType is FieldCropType.Wheat and cycleCropState is FarmLandCropState.Sown, and update its summary to say the crop is sown.